When the test helper runs the program with no root, it still sets XDG_DATA_HOME, pointing it at a relative "browser" directory. That overrides the user's real data location in exactly the case meant to test default behaviour. A null root should leave the inherited environment alone.

Run in Tests builds a ProcessStartInfo for mono and edits its environment. It always removes POWERFUL_MATH_ROOT and sets it again when root is non-null. It also always sets XDG_DATA_HOME to Path.Combine(root ?? "", "browser"). With a null root that comes out as just "browser", a relative path under the child's working directory. So the "no root" run never sees the default XDG data location, and it probably writes browser data into whatever directory the tests run from.

I'll branch on root. When it is null, I only remove POWERFUL_MATH_ROOT and leave XDG_DATA_HOME as inherited. Otherwise I set both variables under root. I'm not removing XDG_DATA_HOME in the null case either. Leaving it inherited keeps the child's behaviour the same as a normal launch, which is what that case is for. A test should check that a run with a null root doesn't see XDG_DATA_HOME equal to "browser", and that a run with a root gets root/browser.